When a file in the list disappears from disk, the list's context menu actions (copy MD5, copy contents, send to VirusTotal) throw unhandled exceptions. They should show a clear error message and leave the window usable.

Today the list's menu handlers check only that ListBox2.SelectedItem is not null. Then they call Empreinte or File.ReadAllText directly on the stored path. If the file was deleted after it was added, the exception escapes the click handler. I will wrap each handler body in a try/catch that calls AfficherErreur, the same way the other fragile paths are being guarded, such as ChangerIcone and EnregistrerEmpreintes. I would rather catch than check File.Exists first: the file can vanish between the check and the read, and other failures, like locked files or missing permissions, should take the same path. The hash actions report "Impossible de calculer les empreintes" and the content copy reports "Impossible de lire le fichier".

In the existing list test, after the successful copies, I delete alpha and trigger the three items under Outils.SansMessages so no dialog blocks the run. After each one I assert the exact fenetre.Erreur text. Then I check that clearing the list still works. The VirusTotal item is reached by name through Outils.Controle.